This data-transfer form still calls its string and number helpers through CommonStrings and CommonNumbers. Across the project, those helpers are being moved to where they now live: CSingle to Common, and ToSTR and ToUpperAFT to GlobalMod. The form's old references need to point at the right owners so the project builds consistently. The unit checks, the density, viscosity and vapor pressure import and the XML unit-name matching must behave exactly as they do today. Users should see the same unit messages and the same imported values.

The form resolves helpers through two module names. Each unit field, such as DensityUnits, ViscosityUnits, VaporPressureUnits, RatedCapacityUnits, the two pump-curve unit fields and RatedEffCurveEffUnits, goes through CommonStrings.ToSTR before being handed to CheckAndSetUnits with its category index and foundUnit slot. Density, viscosity and vapor pressure are converted with CommonNumbers.CSingle(..., False, False) whenever their label is not "Unspecified". In four places in the XML reading code, unitName comes from CommonStrings.ToUpperAFT and is then compared with "RATED" or "MAXIMUM".

The need comes from outside this file. The same calls in other files are being rewritten. CSingle, Maximum, Minimum, UnitsExist, AddParen and EmptyString are now reached through Common, and file-path building goes through Common.BuildFilePath. This form has to follow, or it keeps pointing at helpers in places they are leaving. From this file alone, ToSTR and ToUpperAFT belong on GlobalMod, not Common. I need to confirm that GlobalMod really exposes both, with the same signatures and return types, before I touch the call sites.

I am not going to retire CommonNumbers wholesale. In the slurry chart code, CommonNumbers.log10 is still called right beside the new Common.CSingle. So the split goes helper by helper, not module by module. That is why I am retargeting each call to the owner of that particular function, not doing a blanket rename or adding forwarding shims in the old modules. Shims would hide which helpers have actually moved. The direct references let the compiler flag anything I miss.

Behavior has to stay the same, so I am changing only the qualifiers. The arguments stay put: the category numbers 8, 19, 6, 4, 4, 0 and 22, the matching foundUnit slots and the False, False flags on CSingle. The ShowStatus branches are untouched. A positive status appends the named unit to strUnitName, and a negative one appends only the label. So are the "Unspecified" checks that set the unit string to "None" and keep the old value. The second category-4 call, for pump-curve flow units, still overwrites foundUnit(4) after the rated-capacity check. The comment already says so, and I am leaving that as it is. The DBNull branch that sets errorCheck before the ToUpperAFT call also keeps its current shape. Separately, feeding CStr(xmlElement.NodeType) into the uppercase comparison looks questionable to me. It is outside this task and deserves its own look.

The other thing to check is that the GlobalMod versions of ToSTR and ToUpperAFT handle the same inputs as before. ToSTR receives whatever type the unit fields hold, probably values that could be Nothing or DBNull. ToUpperAFT has to produce the exact uppercase strings that "RATED" and "MAXIMUM" are compared against. If either function trims, converts or handles nulls differently in its new home, the unit messages or the element matching could change without any error.

A test should load a transfer file whose units are a mix of known, newly added and unknown, and assert that strUnitName lists the same entries as before. It should also cover a file with specified and unspecified density, viscosity and vapor pressure, asserting the stored Single values and the "None" unit fallback. Finally, it should exercise the rated and maximum XML branches to pin down that the uppercase comparison still selects the same parent elements.